The main menu has buttons for the base timetable and the settings, but none for the school schedule. Users have to leave the menu to reach it. The menu should open the school schedule while staying open itself.

The menu form builds its buttons with AddButton. StartProgram launches another program by file name with UseShellExecute off, and then it always calls Close. That fits programs that start ssmain.dll again when they exit, because they expect the menu to be gone. For the school schedule I want the menu to stay open, so an unconditional Close is wrong here. I could open the schedule form in-process the way the timetable button does. But the schedule has its own start dialog, and the entry switch elsewhere now gives "school_schedule" its own case, which shows Form_ss_start and returns Form1 only when Ee_start_mainform is set. So launching school_schedule.exe as a separate program keeps that flow intact.

I'm adding a close flag to StartProgram and updating the comment to say when closing is expected. I'm also dropping internal, which makes StartProgram private, and every caller has to be checked and passed true where the old closing behaviour is still wanted. A test should confirm that the new button leaves the menu open. It should also confirm that the schedule's main form appears only after the start dialog sets Ee_start_mainform, and that nothing opens when it doesn't.